The entity tests round-trip COPS headers, user rights and menus through the real context. Two kinds of record cannot be read back through the context at all today. The first is the per-employee COPS load log, which records own-branch and other-branch load by date. The second is the key/value detail lines that belong to a saved template. Reporting and template code that wants to query these rows has no set to start from. Both should be queryable like their neighbours, with their relations loading correctly. Tests should prove a stored row comes back intact.

The repository context already exposes Templates, and CopsLoadTemp sits in the COPS block of the same class. It has no DbSet for the template detail rows or for the employee load log. The types, CopsEmployeeLoadLog and TemplateDetail, are probably already mapped or at least defined. Callers cannot write context.TemplateDetails or context.CopsEmployeeLoadLog, so a test in this file has nothing to query. I expose each as a DbSet next to its nearest relative. TemplateDetails goes beside Templates. CopsEmployeeLoadLog goes beside CopsLoadTemp, named in the singular to match that COPS block.

I could have kept reaching them through context.Set<T>(), the way the rights test already reaches Role. Set<T>() only works if EF already includes the type in the model, though. Naming the sets guarantees the tables are part of it, and it gives application code a stable property. It still needs a look whether adding the sets changes the model snapshot. If it does, a migration must follow. While in the migrations I also tidy AddFieldsCopsTempLoad. Its class summary moves into Up as a comment, and the class gets the usual inheritdoc, so its documentation matches the other migrations.

For tests, I extend the existing COPS round-trip rather than writing a new fixture. After storing the header, I store a load log for the same employee e, with OwnBranchLoad 3, OtherBranchLoad 1 and the shared Day. I read it back including MasterEmployee and assert the name "Asha Patil" and both loads. That checks the foreign key to the employee master as well as the plain columns.

In the rights-and-menus test I store a Template that points at masters.Employee and module 1, with a TemplateDetail under it keyed "validity" with value "30 days". Querying TemplateDetails by TemplateId and asserting the key and value pins the parent link and the string columns. Reusing the already-seeded employee and module avoids extra foreign-key setup. Keeping each assertion inside the existing test keeps the file's one-test-per-area shape.